The constructor of LevelCompletedData has parameters named achievementsGathered, maxAchievements and speed, but they actually fill the coins, stars and fps fields. Callers need comments to explain the mismatch, and the wrong names invite mistakes. The parameter names should match the fields they set.

Right now the LevelCompletedData constructor stores achievementsGathered into coins, maxAchievements into stars and speed into fps. The call sites show the confusion. The end-of-level code carries a comment explaining that coins go into achievementsGathered, stars into maxAchievements, and that the speed slot holds FPS. The debug-console call passes 100f as speed, which is really an FPS value. Nothing is broken at runtime, but the names are misleading. I'm renaming the parameters to coins, stars and fps and assigning through this.coins, this.stars and this.fps. I'm not renaming the fields, because they already say the right thing. I'll leave playTime and finishPlace alone, since those names aren't misleading.

The callers use named arguments, so both call sites must switch to the new names or they won't compile. The explanatory comment should go, since the names now speak for themselves. Other callers in the project probably exist and still need a look. Argument order and types don't change, so positional callers keep working. There's no behaviour to test beyond checking that each constructor argument lands in the matching field.